The GAlarm partial class carries duplicate helpers: the alarm-event handler, the tag lookup by name, and a message-mapping lookup all repeat methods defined elsewhere in the class. Two copies can drift apart. Each job should have one implementation, and callers should go through it.

This file defines HandleAlarmEvent, FindTagByName and GetMessageMapping. HandleAlarmEvent takes the EventItem from the alarm service client and disposes the object when it is IDisposable. It does the same work as ApplyEventItem in GAlarm.17.2.cs. FindTagByName walks an enumerator to find an ITag by address, which repeats FindTag there. GetMessageMapping has no callers and is the twin of FindMatchingAlarm. Keeping both copies lets fixes land in one and miss the other. I'll fence all three behind #if false, the pattern the class already uses for dead code, and not delete them, so each stays next to a note naming its replacement.

Other files have to change with this. StartAlarmClient subscribes OnReceiveEventItemEvent to ApplyEventItem. The start/end-date parsing and the setters call FindTag. The build will catch any caller I miss. A test should feed an EventItem through the client and check that the grid updates as before. It should also check that a tag-named start or end date still resolves, which means ApplyEventItem and FindTag need a look to confirm they behave the same, including disposing the event object.